There is no way to address the enterprise spaces that hold shared components and shared templates. The client can list the public and scenic spaces, but not resources an enterprise has shared. Users need to browse those shared components and templates like any other space.

This class exposes well-known space ids such as PublicId and ScenicId. Each one is built lazily from a string name and cached in a static field, with no lock. That is fine because two threads that race only build equal ids. Nothing here identifies the enterprise-shared spaces. So the service that lists resources has nothing to compare a requested spaceId against when deciding whether to send the shared-components request or the shared-templates request. I add two more ids, "shared_components" and "shared_templates", in the same lazy pattern. Keeping one place for these names avoids string literals scattered across callers. It also keeps Equals comparisons consistent with the other ids.

Elsewhere, ListAllResource and category loading branch on these ids. Any space that matches neither id should still get no request data. A test should check that each property returns an id equal to a freshly built EntityId of its name. It should also check that the two ids differ from each other and from PublicId and ScenicId.